The helper class that builds SQL for discounts, stock-adjustment headers and lines, and sale-existence checks carries small code-quality warnings that clutter the build and review. Some SQL strings are interpolated but have no values to fill in, or only wrap a constant literal. Two booleans use a redundant ternary. The auto-update routine stores a process handle it never uses. The generated SQL and all runtime behaviour must stay exactly the same; the goal is only simpler, warning-free code. A similar redundant assignment in the card-number decryption helper should be tidied as well.

This class builds most of its SQL with a StringBuilder and AppendLine, and many lines use C# interpolated strings. Several do not need to. In the discount update, the DC_RATE_BAS and DC_AMT_BAS lines have no placeholders at all. They only mention the SQL parameters @dcRateBas and @dcAmtBas, so the leading $ does nothing. In the two inserts that use HTYPE '90', the HNO line interpolates the constant "@HNO" through {"@HNO"}. The REG_DATE line does the same with {"GETDATE()"}. Each of those produces a fixed string, but it reads as if a runtime value were being spliced in, which misleads anyone reviewing the SQL.

I'll turn those lines into plain string literals. The key check is that the text produced is identical. {"@HNO"} expands to @HNO, and {"GETDATE()"} expands to GETDATE(), so the plain versions keep the two leading spaces, the token, the two trailing spaces and the comment exactly as before. The DC_RATE_BAS and DC_AMT_BAS lines contain no braces, so dropping the $ cannot change how anything is read. The neighbouring lines that really interpolate, such as DC_ALL, HDATE, AMT, REG_EMPCODE, SNO and the ITEM_CODE parameter names, keep their $. The HNO value and the item codes still come in through SqlParameter objects, as they do now.

In the sale-existence check, isOrderExist and isSaleExist are written as rowFields[n] == "0" ? false : true. I'll replace each with rowFields[n] != "0". For any string, including null, the result is the same, because null == "0" is false under both forms. So an unexpected null still counts as "exists", as it does today. I am not changing that behaviour here. The code after it, the REG_DATE lookup when a sale exists, stays as it is.

In AutoUpdate, the return value of Process.Start goes into cmd and is never read, because Environment.Exit(0) runs right after. I'll drop the variable and keep the call. That keeps the same executable path, built from the base directory and "Update Manager.exe", and the same "-A" argument. Process.Start can return null in some cases, but nothing looked at the handle before, so discarding it loses nothing.

The card-decryption helper in the common namespace has the same kind of noise. resultTemp is set to an empty string and then overwritten straight away by the DecryptString result. I'll merge the two into one initialised declaration. The length check after it, which returns four characters or fewer whole, reads the same variable and is unaffected. I won't touch the decryption call itself. Other files probably have more of these patterns, but I'm keeping this pass limited to these spots.

Because these SQL strings are built inline and passed straight to clsDBProcess.DBExec or DBSelect, there is no easy place to capture them in a unit test. The most useful check is that the generated SQL text for the discount update and both inserts is byte-for-byte the same as before. I could do that by capturing the StringBuilder output if a seam exists, or else by careful comparison. For the booleans, a small test should pin "0" to false, and "1", other strings and null to true. Everything else should build with fewer warnings and behave the same.